The note form's music dropdown stays empty when the program runs under Mono on Linux, even though a midi folder with .mid and .wav files sits next to the executable. On Windows the list fills as expected. The folder should be found and both kinds of file listed on either platform, so users can pick a sound for a note wherever the program runs.

Right now NoteForm builds the folder path by appending "\midi" to Application.StartupPath and then replacing "\\" with "\". That replacement only exists to handle a StartupPath that already ends in a backslash, such as a drive root. On Mono the separator is "/", so the result is something like a Unix path with "\midi" stuck on the end. Directory.Exists does not find that folder, the whole block is skipped, and MusicComboBox is never filled. The same string is built again for the .wav lookup.

I'll use System.IO.Path.Combine(Application.StartupPath, "midi") for the Exists check and for both GetFiles calls. It picks the platform's separator and does not double one when StartupPath already ends in a separator, so the Replace workaround is no longer needed. Hand-building with Path.DirectorySeparatorChar would work too, but it would bring back the trailing-separator case. PlayMusic_Click rebuilds the full path from the stored bare names, and HideForm builds "\midi\" paths the same old way, so both probably need the same fix and still need a look. A test should check that on Mono a midi folder with .mid and .wav files fills the list, midi files first. It should also check that Windows behaviour, including a root StartupPath, is unchanged.